The state translation code spells out an explicit empty argument array when formatting text without Data, which needs a `using System` just for that and reads as noise. Other files also carry using aliases that are probably unneeded. This should be tidied without changing how translations render or fail.

Today `GetTranslation` formats with `Data` when it is non-null and non-empty, and otherwise calls `string.Format(GetTranslationString(), Array.Empty<object>())`. The command-name override does the same on `$"{CommandName}: ..."`. Passing `Array.Empty<object>()` by hand only restates what the params overload already does with no arguments. Calling `string.Format(text)` gives the same result and lets me drop `using System` from both files. I am keeping the call to `string.Format` rather than returning the text as-is. Formatting still has to run, so escaped braces like `{{` still collapse, and a stray `{0}` with no Data still throws FormatException, as the doc comment promises. I am rewording the override's comment from "an empty array" to "no arguments" so it matches the new call.

The archiving timer file has `Convert` and `TimeSpan` aliases that are probably redundant with its other imports. That still needs a compile check.

Tests should pin down four cases:
- Null Data returns the text unchanged.
- Empty Data returns the text unchanged.
- A placeholder with no Data still throws.
- Non-empty Data still fills placeholders, in both the base and the override.